After a job is awarded and reopened in its valuations window, nothing checks that a job specific rate can be added there and put onto the job sheet for a site. That path goes through the same DataView that the valuations window rebuilds over the JobSheet table, so a fault there would go unnoticed. The award-and-valuation test should also show that such a rate lands on the job sheet exactly once, for the chosen site.

The existing test in JobWindowTests, JobIsAwardedAndAValuationRecorded, prices a job, awards it through Compare, records valuation number 1 and checks the reopened frmValuations job sheet before printing the Ranked Summary. It never exercises adding a code in the valuations window. It also throws away what PricedJob returns. I'll keep that array, because its first entry is the site ID I need. In the reopened window I'll add a job specific rate with the AddJobSpecificRate helper and then call the private AddCodeToJobsheet through CalcTests.Invoke, passing CurrNode and that site ID. Driving the private method directly keeps the test off the tree and grid UI, which is fragile on a test thread. The assertion should pin down exactly one JobSheet row with Code 2000000.001 and SSiteID equal to the site ID. That is probably the code the helper gives the first job specific rate, so I need to confirm it. Asserting a single row also catches a duplicate insert.

In frmValuations, each place that builds the job sheet DataView uses the sort expression "SSiteID , Code", with a stray space before the comma. Adding a row goes back through these views. I'll write all three as "SSiteID, Code" so the sort strings are uniform. Whether the stray space ever caused a real fault still needs a look.